The flip-tile's touch handler uses placeholder local names such as num, num2 and val for the target X rotation, the adjusted height and the tween parameters. The reader has to trace each one to learn what it holds. We want descriptive names so the flip logic reads at a glance, and the behaviour must stay exactly as it is. This fits the wider cleanup of vague locals across the actor and projectile code.

Today, on the first touch, ActorFlipTile sets touched. It picks a target X rotation of 90, or -90 when the tile is already rotated. It moves the tile up 0.1, or down 0.1 when flipping back, then tweens "rotation" toward (that target X rotation, 90, 0) over 1 second with EndRotation as the completion callback. The logic is fine. The names are the problem: num is really the target rotation X, num2 is the new y and val is the TweenParms. I'll rename them to targetRotationX, y and tweenParms. y sits naturally beside the existing x and z locals that feed the new Vector3.

I'm keeping the structure as it is. Folding the position math into a single expression or reshaping the branch would be a larger change than a rename and could muddy the review. The existing comment about the ±0.1 height still applies unchanged. Every use of each renamed local has to be updated together: the Vector3 construction, the Prop call and HOTween.To. Nothing outside the method depends on these locals. A test, if one is written, should check that two successive flips return the tile to its starting height and alternate the target rotation between 90 and -90.